The report screen of the ECR test tool still calls the device library's old "paygo"-named print-report entry point. The library's command entry points now carry a different naming, and other screens in the tool are being moved over to it. While this screen keeps using the old name it is out of step with the library and likely no longer builds against it. Every report button (Z, X, range, PLU and the other variants) should again send its request to the device and show the reply, with nothing else about the display or its ordering changing.

Every report handler in this file works the same way. It fills PrintReportReqPrms, sometimes only when certain start/end fields are non-empty, for example StartZNo and EndZNo, or StartPLUNo and EndPLUNo. It then calls paygo.paygo_PrintReport_ToDevice(PrintReportReqPrms, ref PrintReportRspPrms). After that it prints the command name from paygo.TranPrms.rspMem.ResponsedTag, InternalErrNum, and TranStatus labelled as DocumentStatus. The only thing that needs to move is the entry point name. The library's print-report call is now quadanex_PrintReport_ToDevice, matching the quadanex_ prefix the other screens are switching to for echo, ping, login, header, car park and transaction.

In those other screens the rename comes with a switch from out to ref, and each caller creates a new response object just before the call. Here the response object already goes in by ref, so the argument form stays as it is and only the name changes. I'll keep the receiver as the paygo field. Renaming that variable would touch every display line and adds nothing.

One alternative is a local wrapper method, so the library name appears in one place instead of eighteen. I'm choosing not to do that. The other screens rename each call site directly, and a wrapper used only on this screen would break that pattern and keep the old prefix alive under a new name. A straight rename at each call keeps each handler readable on its own, the same as the rest of the tool.

Ordering still matters. The existing comment says the call updates paygo.TranPrms, and DisplayCommandName reads ResponsedTag from that shared state. So every display line has to stay after the call, and I'm only swapping the method name in place. The guards that skip the call when required fields are empty stay exactly as they are, and so does the switch that picks the report type before the shared call near the end. One handler has its if indented oddly; I'll leave the indentation alone so the change stays a pure rename. Because the response goes by ref, PrintReportRspPrms has to be a live, initialized object when each handler runs. It is reused across handlers, so fields the device does not fill may still hold the previous report's values. That behaviour isn't new, but where and how the object is created still needs a look before I rely on it.

Beyond this file, I need to check the whole project for any other paygo_-prefixed calls, including print-report calls, and move them as well. I also need to confirm the library's new print-report signature still takes the request by value and the response by ref. If it changed to a different parameter form, every call site here has to follow. The project's reference to the library probably needs to point at the version that exposes the new names.

Testing is mostly about building plus a smoke run against a device or simulator. Every report button should reach the device, and the display should show the responded tag, InternalErrNum and DocumentStatus for that exchange. Buttons whose required fields are empty should still do nothing. A quick search for the old prefix across the project should come back empty.